The dependency-graph builder for SET files is hard to keep accurate. The two header bytes it reads from RAM.KMP before decoding the multisample table have names that suggest a flag column and a nibble order, but the table reader treats them as the two stride-page selectors. The builder also repeats the same documentation-reference strings on many evidence edges, and any citation change means editing each copy by hand. The builder should use the same names the table reader uses, and each group of edges should get its source citation from one shared place. Graph output should stay the same.

Right now the builder reads bytes 57 and 58 of the RAM.KMP file when they exist. If the file is too short it uses 1 and 0 instead. It then passes those two values to KmpMultisampleTable.Read. Locally they are named pc1FlagCol and nibbleOrder, and the comment describes them as a flag column and a nibble order. In the table reader, the matching parameters are subType1 and subType2. They pick a stride page, and GetStrides turns that page into record strides. The same renaming is happening in the reader's other entry point, which reads the two values from header bytes +1 and +2. So the builder is the last place that still describes these bytes with the old, misleading meaning.

I want to rename the locals to subType1 and subType2. I also want the comment to say that the defaults are 1 for the first stride-page selector and 0 for the second. The bounds checks stay exactly as they are, and so do the default values and the order of the two arguments. Only the names and the description change. I am not moving the defaulting into the reader. How the builder falls back when a file is short is its own business. The reader already scans the fixed pages when the given selector's strides do not add up to the decoded length.

The second problem is the evidence citations. Every DependencyEdge carries a source string. The same few literals show up again and again: the EXP-01c notebook reference on the zone and PCM edges; the "EXP-01, EXP-01b; Research/scripts/regress_pcg_kmp.ps1" text on every program-to-multisample and drum edge, including the unresolved ones; and several section references into the OC31/style-sounds document. One of those, "§5", is used for both the unknown-user-bank edge and the hypothesis user-bank edge. If a document is renamed or a section is renumbered, each copy has to be found and fixed, and it is easy to miss one. I'll collect these into a static EvidenceSources class with named entries: KmpZones, PcgToKmp, Oc31, StyleTracks and UserBanksPa800. Each call site then refers to the entry that matches the claim it backs. I prefer named constants to one generic "notebook" constant, because different edge kinds really do cite different experiments and sections. That grouping should stay visible where each edge is created.

Some edge cases need care. The unresolved edges carry a reason argument after the source. The unknown-layout, drum-layout and user-bank cases all do this, so I have to make sure the constant goes in the source slot and the reason text stays where it is. The confidence values and evidence levels do not change: 1.0 versus 0.8 for known and unknown IDs, 0.9 for the user-bank hypothesis, and 0.0 for unresolved edges. The verified edge from a style to keyboard ROM has no reason argument, so after the change it ends with the constant.

Other code may have its own copies of these citation strings, for example other graph builders or reports. I still need to look for those and decide whether they should use the same entries. Whatever text the constants hold, anything that shows or compares edge sources will see it, so I need to check the exact values before I commit to them.

A test should build a graph from a SET with a RAM.KMP and from one without it, and then check the source string on each kind of edge: zone, sample, PCM, program-to-multisample, drum, style track and user bank. It should also check that the RAM table still decodes with the same zones when the file has fewer than 58 bytes, so that the 1 and 0 defaults are still used.